The ground and the step the host walks on are not treated as terrain, so the camera does not keep out of them and can sink into the floor or the step. Both should count as terrain so the camera stays above and outside them.

Right now the start code builds two plain objects, Ground and Step, each with a BoxCollider. Ground's top sits at 0 over x and z in -20..20, and Step's top sits at 1 over x 4..8, z -2..2. Neither sets a layer, so both stay on the default layer. The camera's keep-out logic probably looks only at the Terrain layer, so it ignores these colliders and can pass through them. The fix is to put both objects on Terrain in a single assignment, using LayerMask.NameToLayer("Terrain") rather than a hard-coded index. I will also update the comment so the reason for the layer is clear.

LayerMask.NameToLayer returns -1 when the name is undefined, and assigning -1 to layer fails. I need to confirm that the project's layer settings define Terrain. I should also check that nothing else, such as the host's own ground checks, relies on these colliders staying on the default layer. A test should lower the camera toward the floor and the step and confirm it stays above each top.